The PvP reward milestone panel has no automated coverage. Players who reach win or battle milestones should be able to claim each reward exactly once. A claim should credit the right currency: crystals for early win goals, war points for the battle-count goals. The panel should then show the entry as claimed, and that state should survive leaving and re-entering the PvP screen. Dragging the reward list should scroll it by the distance dragged. Because all of this involves currency, a regression could hand out duplicate rewards or hide claimable ones, so it needs a test that pins it down.

The PvP test class already drives the scene through Host: loading levels, clicking named objects and running frames until a condition holds, as the exit-button test does when it waits for MapPlay. Nothing yet exercises the reward list, where each milestone unit carries a title, icons, a price label, a claimed label and a claim button driven by PvpRewardButton, and the list area is moved by a PvpRewardScroll collider. I want a test built on the same Host harness rather than one that pokes UserData directly, so that the click path and the scene rebuild are both covered.

I'll add a small helper that loads "Pvp" and builds only the objects the reward logic looks up: the camera, the war-point text, the scroll collider, and units 1, 2 and 14. It also sets the area's starting local y to 10 so the scroll has a known origin, then runs one frame. I'll build only those three units, not all of them, to keep the fixture small while still covering a low win goal, a second win goal and a battle-count goal. The profile comes from MapTests.Player with 30 wins and 25 losses, so 55 battles in all.

The test pins these points. Unit 1 reads "Win Pvp 3 Times", and unit 2 (10 wins) is also claimable. Clicking unit 1 adds exactly one crystal, shows TextClaimed and removes the button. Clicking unit 14 sets karmaPoint to 200 and refreshes TextPointValue to "200", which checks that the panel updates the shared counter. Reloading the scene must keep unit 1 claimed, so the claim has to persist rather than live only in scene state.

For scrolling, I set Input.mousePosition, send OnMouseDown to the scroll, move the mouse up 72 × 5 pixels, run a frame and send OnMouseUp. I expect the area to end near 15, five units above its start. The 72-pixels-per-unit scale probably follows from the camera and screen setup, so I compare with one decimal of precision instead of exact equality.